The release handling in CookingDish is a little untidy. A single-use local named `assert` holds the pot check result, and the method AddtheSoupLayer breaks the PascalCase naming used elsewhere. The behaviour should stay the same while the code becomes easier to read and search.

On mouse-up, the dish clears isDragged and stores the result of pot.AssertPointOverSurface(transform.position) in a local called `assert`. That local is read once, in the very next line. When it is true, AddtheSoupLayer hides the PackedSprite and disables the collider. Otherwise the dish snaps back to startPosition. The local adds nothing, and its name reads like an assertion helper, so I can put the call straight into the if. I keep the argument as the dish's own transform.position, not the mouse point, so the check does exactly what it does today.

I'm also renaming the method to AddTheSoupLayer. It is private by default. Still, it might be called by name from elsewhere, through SendMessage, Invoke or an inspector-wired event, so I need to search the project for the old spelling before renaming it. A quick manual check should confirm two things: dropping the dish over the pot still hides it, and dropping it elsewhere still returns it to startPosition.